Opening the edit page for a user whose status or type has since been deactivated breaks the page instead of loading it. Also, across the create/edit pages, alerts that are set after an async load never show, because they only fire on the first render. Editing such users should work normally. Any alert message should still appear, even if it is set late.

When the user edit page loads an existing user, it looks up the display text for the selected status and type with `FirstOrDefault(...).Name` on the `userStatus` and `userTypes` lists. Those lists probably only hold active entries. So a user whose UserStatusId or UserTypeId points at a deactivated record gets null back, and dereferencing `.Name` throws. Switching to `?.Name` leaves `selectedStatusAutoCompleteText` and `selectedTypeAutoCompleteText` null, and the rest of the form keeps loading. A test should store a user with an inactive status and an inactive type, open the edit page, wait for it to finish loading, and assert that no `.alert` is rendered.

The alert handling has a related flaw. `OnAfterRenderAsync` shows `notificationAlert` only when `firstRender` is true. Data loading is async, though, so `alertmessage` is often still empty on the first render, and a message set later is never shown. I'll replace the `firstRender` check with an `alertShown` field. It is set just before calling Show, so the alert appears on whichever render first has a message, and it isn't re-shown on every later render. The campaign, region, termination reason, attendance configuration and portal pages use the same pattern and need the same fix. The portal page's "User not found" early return should also hide the progress indicator.